The loop in Store that waits for every UI panel to finish moving checks shopComplete twice and never checks the store panel's own completion flag. The level panel can start sliding in before the store panel has finished. The level move should wait for all panels, the store included.

The coroutine in Store loops, yielding each pass, until a long conjunction of UIManager completion flags is true. Then it clears levelComplete and starts Move on LevelS.levelScript.levelObj toward (-800, 0, 0). The conjunction lists shopComplete twice. That looks like a copy-paste slip where the last term was meant to be storeComplete. As written, the store panel's state is never considered, so the level object can begin moving while the store panel is still animating.

The fix is to make that last term storeComplete and leave the other flags as they are. The misspelled defneseComplete is a real field name that works as it is, so it stays. I should check that storeComplete exists on UIManager and is set when the store panel finishes. If it is never set true, the loop would never exit and the level panel would stop moving entirely. A test should confirm the level move waits until storeComplete is true and then fires once everything else is complete.